The GameGUI script has gathered small bits of clutter that make it harder to read. The list that holds the "money earned" pop-up animation data is misspelled as "Date". In two places a throwaway float array is built and then overwritten at once. A scale variable is declared and never used. The level-up fade sets the same alpha twice in a row. The energy bar goes through an oddly named temporary value. I want this tidied up with no change to behaviour: the pop-ups, the fade and the energy bar should look and act exactly as they do now.

Today GameGUI keeps the pop-up animation entries in an ArrayList called iGetMoneyDateList. Awake creates it with a capacity of 30. DrawMoney appends float arrays laid out as amount, x, y and seconds left, with the time set to 2. Update walks the list backwards to move the y value, count the time down, and remove an entry once its time reaches zero. OnGUI walks it again to draw each entry, using an alpha based on the remaining time. "Date" is plainly a misspelling of "Data". I am renaming the field to iGetMoneyDataList and changing every use of it: the declaration, the allocation in Awake, both loops, the RemoveAt and write-back in Update, and the Add in DrawMoney. It is a private field, so nothing outside the class can refer to it, but I still need to search the project for the old name to be sure no string or reflection lookup uses it.

In both loops the code builds a float array of four zeros and then replaces it with the cast list entry on the next line. The first array does nothing and is only garbage. I am declaring tmp straight from the cast. An entry that is not a float array would fail the cast in the same way as before, so nothing new can go wrong there. In Update, writing tmp back into the list is redundant, since tmp is the same array object. It does no harm, though, and keeping it keeps this change purely mechanical.

In the slot-drawing block, tmpScale is set to 0.8f and never read. The nearby variables, tmpScreen, slotWidth and slotHeight, stay as they are. I am deleting only tmpScale, after checking that nothing further down that block reads it.

The level-up fade works out tmpa as (5 - levelupTime) / 2, sets GUI.color with that alpha, and then does exactly the same again. Nothing between the two lines changes levelupTime or the colour inputs, so the second copy only repeats the first. Removing it leaves the same alpha in place. As the comment says, alpha is 0 at 5 seconds left and reaches 1 at 3 seconds left.

The energy bar copies Common.GetEnergy()/3500f into a local called aaaaa and then assigns it to mEnergy.fillAmount. I am assigning the expression directly. The divisor of 3500 stays as it is, because changing it would be a behaviour change and is not part of this clean-up. A related script, readLeaveMoney, gets the same kind of tidying: a redundant label alias goes and a local gets a clearer name, with its behaviour kept the same.

No automated tests cover this GUI as far as I know, so checking means running the game. Earning money should show a pop-up that rises and fades out over about 2 seconds and then disappears. Several pop-ups at once should each expire on their own, which confirms the backward loop with RemoveAt still works after the rename. The level-up fade should ramp up the same as before. The energy bar should fill in proportion to energy over 3500. If the scene compiles and these behaviours match, the work is done.